The ghost camera does nothing right now. Its Start and Update are empty, and so are its helpers for looking around and up and for clamping. Moving the mouse or pressing the arrow/WASD axes does not turn the view. The camera should let the player look around freely with the mouse and keys, limited to the configured angle ranges. On start it should pick up whatever orientation the camera was placed with in the scene.

GhostCameraController already has fields for the axis mode, the X and Y sensitivities, lookSpeed, and the min/max X and Y limits. Every method body is empty, though, so nothing reads input or writes the rotation. I'll keep two accumulated angles, rotationX for yaw and rotationY for pitch. Each frame I add the mouse axes to them, skipping whichever one the `axis` setting excludes. Then I add the Horizontal and Vertical axes scaled by lookSpeed, using the existing KeyLookAround and KeyLookUp helpers so each concern stays where it already sits. After that, Adjust360andClamp wraps yaw past ±360 and clamps both angles to their limits. Finally I set localRotation from Euler(-rotationY, rotationX, 0).

Accumulating angles, rather than rotating the transform incrementally, keeps pitch clampable and avoids roll drift. In Start I seed rotationX from localEulerAngles.y. For rotationY I use negated DeltaAngle on localEulerAngles.x, so a camera placed tilted doesn't snap level or jump by 360 on the first frame. A test should check that the clamps hold at minimumY and maximumY, and that the starting orientation is preserved.